The window-driven tests become unreliable once the long-operation progress window is involved. That window runs on its own thread, and while it opens or closes, the helpers that look through the application's open forms can fail with a collection-modified error. Under Mono, mouse-hover handling on windows of different threads also seems to interfere with each other. The import test can read the database while a progress window is still up, and the progress-window test can start while windows from earlier tests remain open. The tests should give the same result on every run.

Today the Okna helper polls with a WinForms Timer. On each Tick it enumerates Application.OpenForms directly through Cast<Form>().FirstOrDefault. When it finds a matching visible form, it disposes the timer before running the action. DlugaOperacjaTests has its own private OknaPostepu, which also enumerates Application.OpenForms (OfType<DlugaOperacjaFrm>) up to 100 times with a 100 ms sleep. Each DlugaOperacjaFrm lives on its own thread, so OpenForms can change during any of these enumerations, and then the enumeration throws InvalidOperationException. I plan one private helper that copies OpenForms to an array and simply retries when that exception occurs. Both the Tick handler and the progress-window wait will use it. A lock is not an option because I don't control the other thread's access to the list, and retrying the copy is cheap.

I'm moving the progress-window wait into Okna as a public method. The import test in the other file can then wait for zero progress windows after clicking button3 and before querying the photos. DlugaOperacjaTests keeps the same calls but now goes through Okna, and it first waits for zero windows so that leftovers from a previous test don't break its count. The 100 × 100 ms bound and the TimeoutException message stay as they are.

Mouse-hover events on windows from different threads probably race in Mono for one shared timer. Fixing that inside Mono's WinForms is outside my reach. Instead, a static constructor on Okna moves Cursor.Position to the bottom-right corner of the primary screen, away from any test window, before any helper runs. I'm also switching timer.Dispose() in the Tick handler to timer.Stop(). Disposing a timer from inside its own Tick is probably fragile under Mono, and the timer stays in _timery anyway. I still need to check where _timery gets cleaned up, so the stopped timers don't leak across tests.

Tests should confirm that the progress-window test passes repeatedly regardless of test order, and that the import loop reads the photo rows only after no DlugaOperacjaFrm is open.